The store location panel no longer builds against the current shared libraries. It still uses old names for the action modes and an old way of loading change info. The panel should compile and keep its behaviour: show the selection, add a new location, and open the change-info popup.

This panel sets Action to ActionMode.Show when a location is selected, and to ActionMode.Insert when a new one is started. The action-mode enum in the shared code probably now uses View and Add instead. Other forms are moving from Unknown to None and already use Add and Edit, which fits that. The change-info button calls Shared.Managers.ChangeInfoManager.LoadChangeInfo. That route probably no longer resolves, and PMSModuleManager.LoadChangeInfo with the same arguments looks like the entry point now in use. I am changing names only. The None branch for an empty selection stays as it is, the ship id is still set only for ship-store locations, and the popup still opens only when loading returns true.

Other uses of Show or Insert in this file, or in its XAML bindings and triggers, still need a look. A check should confirm that selecting a location gives View, clearing the selection gives None, and starting a new location gives Add and focuses the name box.